Timed effects are counted down by hand in each component's per-frame update. The time-warp component keeps a remaining-seconds field on every warp for this, and the homing pickup keeps its own pending-state timer. Each component repeats this bookkeeping. Fixed-duration time warps should end after their duration on the world's clock through the project's shared way of scheduling timed steps, so that each component no longer writes its own timer.

Right now OnUpdate reapplies the base speeds, then walks a copy of fixedDurationTimeWarps. For each warp it calls World.ModifyFixedTimeSpeed, subtracts World.DeltaTime.Seconds from that warp's Remaining, and removes the warp once Remaining is at or below zero. The copy is needed only because the list changes during the loop. I want OnUpdate to do one job, applying the active warps. The expiry should be a scheduled step: wait for the duration, then remove this warp from the list. WaitForSecondsSequenceElement adds up the world's deltaTime until the elapsed time reaches the duration. A ComponentSequenceElement bound to this component then does the removal, so the action runs on this component's world. With the removal out of the loop, OnUpdate can iterate the list directly and the Remaining field goes away. The same approach fits the homing pickup's state changes, which I am moving to actions as well.

I need to check the timing. The executor steps an action once per frame, starting the frame after Execute, through the world's context. Removal therefore probably no longer runs inside the foreach, but I should confirm that posted work never runs during OnUpdate. Execution mode None is fine here because removing a warp from a dead component's list does no harm. A test should check four things: a warp of duration T stops applying once T of world time has passed; overlapping warps with the same scale each end on their own schedule; a zero duration ends after about one frame; and a warp added later keeps its place in list order.